The Annotation class no longer builds: it still refers to old member names on FileOptions (cmtw, cmtv) and old PageRotation values (Zero, Ninety, OneEighty, TwoSeventy). These have been renamed across the codebase. Annotation needs to use the current names so the project compiles again and rotation and resource handling keep working as before.

Annotation reads its resource entries through Resources.cmtw. When a page has no resources dictionary, it creates a new FileOptions and stores rsrcs.cmtv in the page dictionary. Its rectangle mapping switches on Alignment using PageRotation.Zero, Ninety, OneEighty and TwoSeventy. Other callers now use FileOptions.Root for the dictionary and PageRotation.Rotate0, Rotate90, Rotate180 and Rotate270 for rotation. So these references are stale. I should swap them for the current names: Entries, Root and the RotateN values. I am not changing the rectangle math in any branch.

This is a rename, so behaviour should stay the same. Each case should keep the geometry it had, and the same dictionary object should end up under the same key. I still need to confirm that Entries is the member that matches the old cmtw. I also need to check whether the switch had a default branch that depended on the old values. A useful test would rotate an annotation rectangle through all four rotations and check the result. Another would confirm that a page with no resources gets a resources dictionary attached.